The material selection form fails to open for some printers. If a printer has more than one active permission row for the same material or support, that entry is loaded twice and the form throws while building its name lookup. It also throws when a support has the same name as a material, and when a printer has no permitted materials at all. The form should open in all these cases: list each permitted material and support once, tolerate a support whose name matches a material, and simply leave no default selected when there are no materials.

Right now the material lists come from joining `tblLovMaterials` to `tblPackagePermissions` on `materialId` = `typeId`, filtered by this printer's `machineId` and an active permission. Supports are built the same way from `tblLovSupports`. I project back to the material or support row, so every matching permission row produces another copy of the same entity. Both branches of the materials query do this, and so does the supports query.

All of those rows then go into `materialNameToDispName` through `Dictionary.Add`, which throws on a duplicate key. A material with two permission rows therefore crashes the form. The support loop adds into the same dictionary, so a support whose `supportName` equals a material name also throws. Separately, the default-selection code calls `materials.FirstOrDefault().materialName`. When the list is empty that dereferences null. So a printer with no permitted materials cannot open the form either.

For the duplicates, I'll dedupe the materials and supports once the query results are in memory, by appending `Distinct()` after the existing `ToList()`. I could put the distinct inside the query instead, but that depends on how the provider translates DISTINCT over whole entity rows. I'd rather not change the SQL shape. The in-memory `Distinct()` uses default equality. That works as long as the data context hands back the same instance for the same key within one query, which is probably the case with its identity tracking, but I should confirm it. If it didn't hold, the duplicates would survive and the dictionary would still throw. I could change the query to check for existence of a permission instead of joining, but that is a bigger rewrite of three queries for the same outcome.

When a support name collides with a material name, I'll skip the add if the key is already present. The material's display name then wins for that name. That seems right, because materials are added first and drive the default. The support still appears in the combo box through its own path, which I should check briefly. Two different materials that share a `materialName` will still throw in the material loop. Deduping by identity doesn't touch that case. I'll update the comment so it no longer claims support collisions stop the form, but it should still describe that material case accurately.

For the empty case, I'll take `materials[0].materialName` only when `Count > 0`, and otherwise use null. Then I'll only set `comboBoxMaterial.SelectedIndex` when there is a default. The dictionary lookup by `defMaterialName` would throw on null, so the guard has to cover that line too. The existing behaviour stays the same: when several materials match the colour's RGB, the last one in list order wins, and supports never become the default.

Tests should cover four cases. A printer with two active permission rows for one material should load and show that material once. Duplicate permission rows for a support should yield one support entry. A support named like a material should load without error and keep the material's display name. A printer with no permitted materials should open with nothing selected. I'd also check that the combo box contents are otherwise unchanged for a printer with clean permission data.